When several selected objects are copied and one of them gets an empty copy name, every later object reads the wrong name. The names slide forward, and real names end up on the wrong copies or are dropped. Each object should keep the name in its own position, and an empty name should skip only that object.

In CopySelectedObjects, n indexes copyNames. Objects that fail the null check are skipped without advancing n. When copyNames[n] is missing or empty, the loop also continues without incrementing n. So with names like ["", "B"], the second object reads index 0 again, sees the empty name, and no copy is made. The doc comment describes this exact behaviour, so the comment has to change along with the code. The fix is to increment n before continuing on an empty name. Null objects still do not consume an index. I am keeping that part unchanged so the meaning of copyNames with respect to nulls stays the same. Copies are still saved one at a time, and the loop still stops at the first failure.

The other panels use the same pattern with i, copyNameIndex and iCopyCount, so they get the same one-line fix and matching comment updates. A test should pass ["", "B"] with two objects and check that exactly one copy named "B" is made from the second object. It should also check that a name list shorter than the selection skips the trailing objects.